The CAD import service that the general import service builds never learns which application service interface type the general service was set up with. That can leave CAD imports configured against the wrong interface. The CAD import service should be created with the same interface type its parent received, both at construction and when the profile is re-initialized.

Right now the general import service creates its CalriNiaCadImportService in two places: the constructor and InitializeProfile. Both calls pass only `this` and the first entry of `_configuration.CustomImportServiceConfigurations`. The `appServiceInterfaceType` that reaches both methods goes to the base initialization and then stops, so the child service cannot act on it. I want to hand it through directly at both creation sites. Looking it up later from the parent would be possible, but passing it keeps the child consistent with how the parent was configured. It also keeps the constructor path and the re-initialization path the same.

The CalriNiaCadImportService constructor needs a matching parameter. I still need to check every other place that constructs it, because those callers will break or need a value too. The existing behaviour stays as it is: only index 0 is used, and a wrong configuration type or an empty list throws. A test should build the general service with a known interface type and assert the CAD service receives that exact type. It should then call InitializeProfile with a different type and assert the newly created CAD service carries the new one.